The graph control has three problems. When the chart title changes, whether through the Title property or by loading a primary series that carries its own title, the chart keeps showing the old title until something else forces the background to be rebuilt. The background image is also stored before it is fully drawn, so a failure partway through leaves a half-finished image cached. And computing the X range throws when some series slots are empty. A changed title should appear at once, the background should only ever be cached complete, and empty series slots should be ignored.

The paint code caches the static parts of the chart (control fill, chart area, axes, ticks) in `_bmpBackground` and only rebuilds it when that field is null. The title is probably drawn into this bitmap too, because a title change currently shows nothing new: the `Title` setter stores the string and calls `Invalidate()`, but the paint just blits the old cached bitmap. The data-loading path is worse. For a primary series it writes `_strTitle` directly, skipping both `Invalidate()` and any cache reset. So I clear `_bmpBackground` in the setter whenever the value differs. I also have the primary-series branch assign through `Title` rather than the field, so the same invalidation rule covers both paths. When the incoming title is null, the expression falls back to the current value, the setter's inequality check fails, and nothing is rebuilt needlessly. The X and Y axis labels are still assigned straight to their fields. Whether they also live in the cached background still needs a look.

The rebuild currently assigns the new bitmap to `_bmpBackground` before drawing onto it. If anything between creation and `bg.Dispose()` throws (the tick drawing, say), the field already points at a partial image. The next paint sees it as non-null and shows it indefinitely. I draw into a local bitmap and publish it to the field only after the drawing finishes and the graphics object is disposed, so the cache is either absent or complete.

In the range calculation, the loops over `_data` dereference every slot. A null entry in the array throws a null reference exception. In the index-only branches I guard each `Math.Max` with a null check. In the paired X/Y branch I skip null slots with `continue` and update the comment that claims every slot is read. Seeding `xMin`/`xMax` and choosing the branch still read `_data[0]`, so the first slot is still assumed populated. I am not changing that here.

Tests should cover four things. Changing `Title` after a first paint must rebuild the background. Loading a primary series with a different title must do the same. Loading one with a null title must leave the existing title and cache alone. Range computation with a null slot in the middle of `_data` must return the bounds of the populated series without throwing, for each of the three X/Y combinations.